The CVA parsing code in the Rebecca managers is hard to follow because its local variables carry meaningless names. Examples are temp1 and temp2 for the position of the last backslash, sesString and sesPos for the system-ID token, tt for the executable path, and ttPurefile for the bare file name. The same names are copied into both CVA-reading routines. The variables should be renamed so each name says what it holds, and the behaviour should stay exactly the same. This makes later maintenance and review of the silent-install parsing less error-prone. The same cleanup is being applied across the project.

The file has two routines that read a CVA file. Each one works out the directory of the CVA by finding the last backslash in cvaPath and taking the substring up to and including it. One keeps that directory in cvaDirName and the other in mainDir. In the "System Information" section, both build a string of the form "=0x" plus SysID, search the current line for it, and set isSupportedSysID when it is found. Both then split the install command in temp into an executable part and a parameter part. They strip surrounding quotes and append ".exe" when the file name has no dot. Finally they pick either that path as-is, if File.Exists says it exists, or the CVA directory prefixed to it.

Nothing here is functionally broken. The problem is readability. The names temp1, temp2, sesString, sesPos, tt and ttPurefile tell a reader nothing. "ses" doesn't even match what the value is, which is a SysID token. tt carries the whole exe-extraction logic across many lines, and you have to trace it to know it is the executable path. Because the two routines are near copies, the confusing names also show up twice.

My plan is purely to rename. temp1 and temp2 both become lastBackslashPos, and sesString/sesPos become sysIdToken/sysIdPos. tt becomes exePath and ttPurefile becomes exeFileName. I'm deliberately not merging the two duplicated parsing blocks into a shared helper, even though the duplication invites it. They differ in where results go: one writes SilentInstallPara/SilentInstallExe directly, the other writes inst.SilentInstallPara/inst.SilentInstallExe. They also differ in the directory variable they prefix. Extracting a helper would change structure and risk behaviour drift, and that is a different job from making the names honest. I'll also leave temp, lastslashPos, lastdotPos, dqPos and spacePos alone. The last four are already descriptive. temp still needs a look later, but this pass is limited to the worst offenders.

The edge cases must come through identically, so I'm checking that every use is renamed consistently. If no backslash is found, LastIndexOf returns -1 and the substring length becomes 0, so the directory is empty. Renaming doesn't touch that arithmetic. In the quoted branch, the length comparison against exePath.Length + 1 still checks that more than one character follows the closing quote. When there is no dot in exeFileName, ".exe" is still appended to exePath, not to the file name, so the full path keeps its directory part. The Trim('"') still applies only when the path both starts and ends with a quote. In the second routine the variable name lastBackslashPos is reused, but it lives in a separate method scope, so there is no clash. I do need to make sure nothing else in that scope already declares it.

Other files get the same treatment in this sweep, and I only need to keep them consistent in spirit. Examples are discSize to firstDiscFilesSize, key to section, rk1 to key, EnvVarValue to EnvVarName, p1/p2/id to sameNameProcesses/parentIdCounter/idCounter, and tmp to model. None of those renames crosses into this file, and all the identifiers here are locals, so no public surface changes and no callers need updating. The compiler will catch any missed reference.

A test should lock in that the parsed result is unchanged. Given a CVA whose install line is quoted with parameters, for example "i386\setupall.exe" -s, the resulting SilentInstallExe and SilentInstallPara should match what they were before. The same should hold for an unquoted line with a space, and for a bare name without an extension, which should gain ".exe" and be resolved against the CVA directory when the file doesn't exist as given. A System Information line containing the "=0x" plus SysID token should still set isSupportedSysID. These cases should run through both parsing routines.